Every play frame currently has to carry a cover value and a transition value, even when there is no cover or transition to show. Frame producers should be able to leave both unset, and the play view should then render as if neither were present.

PlayView hands frame.Cover straight to DrawCover when no renderer draws transitions itself. It also hands frame.Transition as a plain argument to the deferred renderer. Both paths assume the frame always holds a value. I'm changing the frame type so Cover and Transition become nullable value types, which means these call sites no longer compile as written. The least disruptive fix is to coalesce to default at the two points where PlayView reads them. That keeps DrawCover and the renderer contract on non-nullable values, instead of spreading nullability into every renderer and the cover-drawing code.

This only works if the default value of each struct really means "nothing to draw". For example, a cover with zero coverage or opacity, or a transition that is inactive. I still need to check both types to confirm that, and to find any other readers of these frame fields. A test should build a frame with both fields unset and check that it renders the same as one with explicit default values, on both the deferred path and the fallback DrawCover path.